The master skill menu row in the MainUI panel no longer builds. Its file-level aliases still point at the old namespace layout (Data, Data.Type, Data.Level, Data.Name, the UserData namespace, Utility, Events), which the project has moved to T, S, E, Utl and a top-level UserData. The row should compile again against the new layout and behave exactly as it does today: same names, levels, prices, info text, sprites and button state. It should also read the same way as the other panel rows, so all menu items follow one convention.

This row builds its own T-side event holder in Start and, on rebirth, copies the skill level from user data into the fetched master skill. SetButtonEnable asks storage whether the gold can cover _price and whether the skill is at max level. SetInfoText and the sprite selection read the master user data for the strike attack's magic stick. All of this goes through local aliases: T for Data.Type, U for the UserData namespace, plus Data.GameObjectEvents, Data.Type.Lang and Data.Type.SubId written out in full, and Sd.Storage for the gold check. Those targets have moved. Types now live under T (T.GameObjectEvents, T.Lang, T.SubId, T.Ud.Master, T.Cash), UserData is reached directly, and storage sits under S. The new blessing and buff rows already use E, Utl, UI.G, S.Storage and T with no local aliases, so those names are probably visible project-wide now.

One option is to repoint each alias, for example T = T or E = E. That is pointless at best. At worst it conflicts with a namespace of the same name, because an alias and a namespace both called T cannot sit side by side cleanly. So I'll delete the aliases that are now redundant (E, G, Lvl, Names, T, U, Utl, Math). I'll repoint Cash to T.Cash and rewrite the qualified references: Data.GameObjectEvents, Data.Type.Lang, Data.Type.SubId, U.UserData.Instance, U.Ud.Master, and Sd.Storage to S.Storage. I'll keep Sd = Telranor, since it may still be used elsewhere in the file. The Telranor.Master.Skill reference is already written out in full.

The tutorial UI file had to spell T as global::T because an inner namespace shadows it there. Inside MainUI I expect plain T to resolve to the top-level namespace, but I should confirm no MainUI.T or nested T exists. Math needs a careful look. With the alias gone and using System still present, any remaining Math.X call would quietly bind to System.Math instead of the utility class. That would either fail to compile or, worse, compile and pick a different overload. I need to search the whole file for Math and Utl usages and qualify any that meant the utility version. The same goes for Lvl and Names. I believe they are unused, but I'll verify before dropping them.

Beyond this file, any other menu item that still relies on the old aliases needs the same treatment. Serialized references and prefabs are unaffected, because only namespace qualifiers change and the class and member names stay the same.

Checks should pin down unchanged behaviour, not just a clean build. After rebirth, the level must come from MasterValue.GetSkillLevel for the kind. The button must be enabled exactly when CanChangeGold(-_price) holds and _isMax is false. At max level the price shows the max-level label taken from T.Lang.UI.Common. The name and info strings must use the LangMaster SkillName and SkillDetail entries indexed by kind. For StrikeAttack, the info value must still add the relic Skill1CountUp bonus to the selected magic stick's StrikeAttackUp total.